The using block in this C# file leaves Conceptions with only a commented-out directive, because Conceptions is a class rather than a namespace. Code here cannot reach its static members or nested types without full qualification, and the configuration namespace is not imported either. Both should be usable by short name.

Right now the directive for Brarovo.UI.NomenclatureManagement.Conceptions is commented out with a note that it names the class Conceptions, not a namespace. A plain using directive would not compile for a class, so the file has no way to refer to what that class holds except by its full name. A using static directive is the form that imports a class's accessible static members and nested types, so I'll switch to it rather than drop the import or qualify every use. I'm also adding Brarovo.Configuration, which the file probably needs for configuration types. I'm leaving the Brarovo.Resources line alone, since its comment explains why declaring that namespace would hide the Resources classes.

Using static can create ambiguity. If Conceptions has a static member or nested type whose name matches a type from another imported namespace, such as the Dishes or Goods namespaces, references that are fine today could become ambiguous. The same applies to anything Brarovo.Configuration brings in. I still need to check for overlapping names. The real test is that the file compiles and that short-name references resolve to the intended Conceptions and configuration members.